In the report image loader, when a download is cancelled because the user starts another action, the control still clears its picture and shows an error. A cancelled download should leave the current state alone. Also, a leftover SVG image can stay on screen after a raster image is set.

Today the catch block in the download routine treats every exception the same way. It sets Item to null and calls SetImageError with the exception message. A download cancelled in favour of another load therefore wipes Item and overwrites whatever the newer action has shown with an error text. Cancellation can surface in two forms: an OperationCanceledException, or a WebException whose Status is RequestCanceled. I'll return early for both before Item is cleared, so real failures still reset Item and show their error.

Separately, SetImageProperties only assigns pictureEdit.Image. If pictureEdit.SvgImage was set earlier, it can probably still take precedence over the new image. Clearing SvgImage first makes every raster assignment, including the placeholder and null, actually show. Tests should check that a cancelled download leaves both Item and the displayed image unchanged, and that a genuine WebException still clears Item and shows its message.